In the report grid code, some local names say the opposite of what the variables hold. `decOldValue` is read after `SetData` and so holds the amount just written, not the earlier value. `opis` ("description") actually holds the row number read from the `colRb` column, and that number becomes the dictionary key. The save-dialog result is also stored in a throwaway variable. I want names that match what the values are, so the next person reading the write-back and formula logic is not misled. Behaviour must not change.

In the write-back block, the value compared against `row.Iznos1` or `row.Iznos2` comes from `currentGrid.GetData(i, colIznos.Name)`. The comment next to it already says this runs after `SetData`, so it is the newly written amount, yet the variable is called `decOldValue`. A reader who trusts the name would misread what the comparison does. I'll rename it to something like `upisanaVrijednost` ("written value"). In the method that collects amounts into a `Dictionary<string, decimal>`, the key is read from `colRb`, which is the row number, but the variable is `opis`. Renaming it to `redniBroj` makes it clear that the keys are row numbers. That matches the existing comment that a duplicate row number makes `Dictionary.Add` throw.

The save dialog result is kept in `rezSaveFileDialog` and used only once, in the next condition. Calling `ShowDialog()` inside the `if` reads just as well and drops a name that adds nothing. The short-circuit order stays the same: the dialog still runs before `FileName` is checked, and a cancel or an empty name still returns early.

This is a rename and inline only. Every comparison, assignment and branch keeps its current logic, including which property gets `iznos` in each column branch. I am doing the same kind of cleanup in the other view and view-model files that use vague names such as `x`, `y`, `ys`, `amount` and `colPozicija`, so the naming is consistent across the project. There is no new behaviour to test. A build, plus a check that editing an amount cell and saving the report work as before, should be enough.